Several routines that pick the tallest entry from a table's height column each parse the cell text their own way, and they already disagree on where non-numeric cells rank. I want every one to rank cells the same way, so the maximum is chosen consistently.

Here the maximum-height lookup copies listHeight_Number, sorts it descending with a private ParseHeight, and maps the top entry back through IndexOf to get the number and height pair. ParseHeight uses double.TryParse and returns double.MinValue for text that is not a number, so such cells sink to the end. Other files carry the same helper under the same or other names, or inline it in a delegate. One of them uses Double.NegativeInfinity instead of MinValue, which shows the copies are already drifting apart. Keeping a private copy in each file invites more of that, so I'm moving the rule into MathKit as a single public static helper and deleting ParseHeight here.

Behaviour in this file should not change. The empty-list early return stays. Non-numeric cells still rank last. If two cells have equal values, which one comes first depends on how List.Sort orders them, and IndexOf then returns the first matching string. Parsing still uses the current culture. I need to check that MathKit's namespace is reachable from this file. A test should feed a mix of numeric and non-numeric heights and assert that the largest numeric entry and its paired number come back.